When a Cable element refers to a Force Deformation Properties table that cannot be found, the SeaStar cable conversion shows a message box but does not count the problem. The conversion then looks cleaner than it is. A missing table should be counted as a model error like other failures, and the documentation should say so.

In Convert, each cable in eList gets a number counting up from seastarNumber. When the lookup for its FDTableName returns null, the code pops up a "Model Error" message box and carries on. The cable is still added with FDTableNo left unset. The summary comment says the missing table is shown but not counted. So errorCount, which the conversion probably uses to report failures or decide whether the result is usable, does not grow. A broken model can therefore pass as error-free once the dialog is dismissed.

The smallest fix is to increment errorCount in the null branch and update the summary comment to match. I am keeping the cable in the output and not skipping it, so the numbering and the count that advances seastarNumber stay the same. I still need to check how errorCount is read afterwards and whether it is reset per call. A test should run a cable with an unknown table name and check that errorCount goes up by one while the cable is still added.